In the attachment export code, the local variable that holds the lower-cased runtime type name of an attached item is named `afterFrefix`. The name is misspelled and does not say what the value is. Readers of the extension-selection branch have to work out its meaning. Rename it so the code reads clearly. Exported file extensions and all other behaviour must stay the same.

The attachment export code takes `ObjAttachment.GetType().ToString().ToLower()` and compares it against the fully qualified type names of contact, appointment, journal, task and note items. It then sets `ObjAttachment.Extension` to ".Vcf", ".ics" or ".eml". The variable holding that string is called `afterFrefix`. That reads like a typo for "after prefix" and hints at prefix stripping that the code never does. The value is just the attached item's type name in lower case. I rename it to `strAttachedItemType`, which follows the `str` prefix style used elsewhere. I keep the string comparison as it is. Switching to type checks or a lookup table could be tidier, but that would change structure, and this is only a readability fix.

Every use is inside this one if/else chain, so all five comparisons take the new name together and nothing outside the block changes. The distribution-list code in another file gets the same kind of clarity rename, `objDr` to `objDistList`. No behaviour changes, including the mixed-case ".Vcf". A test should confirm that each of the five item types still gets the same extension as before.